When the currency field renderer is built, it adds formula fields to the report for suppression, currency symbols and default font attributes. Each name is a fixed prefix followed by the current time in milliseconds. If the renderer is built twice within the same millisecond, for example when a report holds several currency fields, the second build registers formula names identical to the first. The fields then collide or overwrite one another. Every build should produce formula names that stay distinct no matter how close together the calls are, and the rest of each field's behaviour should stay the same.

Right now the factory method does two things. It adds texts to the section, and it registers formulas through `fields.addFormulaField`. One is `suppressIfNull` with a condition that depends on `suppressIfZeroFormula` and the zero flag. Then come `suppressIfPositive` and `noSymbolIfPositive`, and six `defaultAttribute...` formulas for font colour, size, name, style, underline and strikeout. Each name is built by appending `java.lang.System.currentTimeMillis()` to a literal prefix. The doc comment says it outright: two calls within the same millisecond produce identical names. Within one call the prefixes differ, so the collision only happens across calls. Building renderers in a loop over fields is easily fast enough to hit it.

The cause is that a millisecond timestamp is not a unique identifier. I want the suffix to keep the timestamp, so the names look the same as before and stay roughly ordered. I also want to append something that changes on every use. A static `long` counter bumped with `System.Threading.Interlocked.Increment` does this. It increases on every call, even from concurrent threads, so no two suffixes from this class can be equal while the counter is still below its maximum. I'll wrap that in a small private static helper that returns the timestamp and the counter concatenated through the same `java.lang.StringBuilder` style the file already uses. Then each of the nine name sites calls the helper instead of reading the clock directly.

I considered a few other options. I could use only the counter. That would drop the timestamp, which other code may recognise or rely on, though I haven't confirmed that. I could ask `fields` whether a name already exists and retry. That needs an API I would have to check, and it costs more. A GUID would work but makes the names much longer. The counter is the smallest change that guarantees distinctness inside this class.

One edge case: bare concatenation of the timestamp and the counter could in principle be ambiguous, since "12" followed by "3" looks the same as "1" followed by "23". The timestamp, though, is always a fixed-width 13-digit number for any realistic date, so the split is unambiguous in practice. The counter is per process and resets when the process starts, but the timestamp part will have moved on by then. Names generated by other classes that follow the same prefix-plus-timestamp pattern could still collide with these. That is outside this file and is worth a later look. Within one call, each formula now gets its own counter value, so the suffixes differ even between the nine formulas. That is harmless because the prefixes already differ.

Nothing else in the method changes. The formula bodies, the type argument `3`, the `setNumberFormatType(2)` call and the `CurrencyFormulas` construction stay as they are. Only the doc comment needs updating so it no longer states the collision and instead explains the timestamp-plus-counter scheme.

A test should build the renderer twice back to back against the same `Fields`, fast enough that both calls land in the same millisecond. It should then assert that all eighteen registered formula names are distinct, and that each still starts with its expected prefix. A concurrent variant, running several threads each building a renderer, would check that the increment really is atomic.